The NemoClient source files have built up using directives for namespaces they no longer use. These are clutter that makes it harder to see each file's real dependencies and adds compiler/IDE noise. Each affected file should import only the namespaces it actually uses, with no change in behaviour.

In the partial class AppUIState, which implements many callback interfaces such as INemoServiceObserver and IWinXYSDKCallbacks, a few imports look unused. These are VellaLix.Utils.Common.ContactSourceLanguage, NemoClient.Utils, NemoClient.View.Utils.ShadowWindow, VellaLix.Module.TrayMgr and VellaLix.Module.ITM_Log. Other NemoClient files carry similar dead directives, including static imports like QuikSaleEvt and aliases like IHMF. I plan to drop them file by file and not do a blanket sort or reformat, so each edit stays small and easy to review. Where a file depends on a removed namespace only indirectly, I add the right one. For example, VellaLix.Service goes into one file.

AppUIState is partial, so usings are per file and removing one here cannot break the other parts. Still, I need to check for extension methods, since an unused-looking namespace can supply one, and for attribute or static references the IDE might miss. The real test is that the solution builds cleanly with no new errors and the app behaves the same. No new unit test applies.